The help actor that opens the user feedback dialog still refers to the old Talretec namespaces and the TalretecParameterSet type. The shared control, dialog and parameter-set libraries now go by the Hnc names, so this file must follow them to keep building alongside the rest of the project.

Today the feedback actor imports Talretec.Controls, Talretec.Office.Dlg and TalretecParameterSetModule. It builds a TalretecParameterSet(0) for UserFeedbackDlg and puts productInfo[3] into slot 0 before it shows the dialog. The other files in this rename move to Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule and HncParameterSet. Any file still holding the old names probably will not compile once the old modules are gone. This file already sits in Hcl.Actor.Help and uses HclApp.ControlEngine, so only the library-side names need to change.

I swap the three using directives and the type in the constructor and change nothing else. The dialog's ownership of the set, the index 0 and the string taken from productInfo[3] all stay the same. Adding aliases or keeping both names would only delay the move the other files are making. There is nothing here that needs a behaviour test. The check is that the project builds with no Talretec references left, and that the feedback dialog still opens showing the product string.